The order-validation code calls clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters and CommonDatabaseQuery and explicitly casts every result to DataTable, although the result is already used only as a table. The same habit shows up in the other forms and validators that make these lookups. The casts add noise to code that is already dense with SQL strings and return-code branches, and they hide what the query helpers actually return. I want these lookups to read plainly, with the same behaviour for matches, empty results and nulls.

In this file the contract lookup, the DRV_BOOK_TYPE_MASTER check, the PARTICIPANT_MASTER check, the CLIENT_MASTER and REMOTE_CLIENT_MASTER fallback, and the max(ORDO_SERIAL_NO) read all assign the helper's result to dtMaster through an explicit (DataTable) cast. Each result is then checked only for null and for Rows.Count before Rows[0] is read. Nothing treats the value as anything other than a table, so the cast carries no information. It only makes sense if the helpers were declared to return something looser.

I expect CommonDatabaseQueryMasters and CommonDatabaseQuery to already be declared as returning DataTable, which would make every cast an identity conversion. That still needs a look before I rely on it. If either helper returns object, dropping the cast stops the build. In that case I first tighten the helper's declared return type, since every caller treats the result as a DataTable anyway. I prefer that to switching the call sites to `as DataTable`. That form would quietly turn a wrong type into null and send it down the "not found" branches, producing rejections such as 513 or 18002 instead of an obvious failure.

Behaviour should not change. An explicit reference cast of null yields null, and so does a plain assignment, so the null guards work exactly as before. A null or empty table still rejects an unknown contract with 513. It still treats a missing book type as closed. It still drops through from CLIENT_MASTER to REMOTE_CLIENT_MASTER and then to 18002. On the serial-number read it still takes the iSerialNo = 1 branch when the table is null or has no rows. I am not touching the SQL text, the conditions, the return codes or the serial-number arithmetic, so the "BTM_STATUS must be exactly 1" rule and the participant "S"/"Y" rule are unaffected.

The same pattern has to go everywhere, or the codebase stays inconsistent. The sibling equity validator, the derivatives order-entry code and the symbol and instrument pickers make identical calls with the same cast. I remove it there too. In one picker, e.KeyCode is cast to Keys even though KeyEventArgs.KeyCode is already Keys, so that goes in the same sweep. I also search the rest of the project for remaining (DataTable) casts on these two helpers, so no call site keeps the old form.

A test should mostly pin down that nothing moved. The project must compile with no explicit casts on these helpers, which confirms their return type. For this file, feed in records whose contract, book type, participant and client do and do not exist. Check that the return codes match what the old code gave, including 513 and 18002 when the lookups come back empty. Run the serial-number path against an empty ORDERS_OFFLINE and check that it still starts at 1. A helper that returns null should still take the same rejection branches rather than throwing.